The Solace price feed client does not handle reconnects and concurrent use cleanly. When connect runs again, it builds a fresh context and session while the old ones may still be alive. After disconnect, the client still looks ready and keeps its old handles. Meanwhile, the quote cache is written from the message path and pruned from the product-registration path with no coordination between them. We want the client to reconnect cleanly, to report that it is not ready after a disconnect, and to keep the quote cache consistent when several threads touch it at once.

Right now the connect path sets the session properties (reconnect retries, wait interval), calls initContext and creates a context and session. It never checks whether a session or context from an earlier connection still exists, so a second connect probably leaks the old native objects or leaves two sessions delivering messages. Disconnect only calls cleanUpContext. I still need to look at what that method does. Whatever it does, disconnect leaves isSolaceClientReady unchanged and keeps the fields pointing at dead objects, so later code can think it is still connected.

I will have connect dispose any existing session and then any existing context, nulling each one, before initContext runs. I dispose the session first because it belongs to the context. In disconnect, after cleanUpContext, I will set isSolaceClientReady to false and null both fields, so that a later connect's null checks skip objects that were already torn down instead of disposing them twice. I could try to reuse the existing context on reconnect, but a full teardown is simpler and matches what disconnect already does.

The cache is a Hashtable. The message handler does a read, then either an insert or an in-place update, and the product-removal loop runs Remove. These can run on different threads: the Solace callback thread and whatever caller changes the product list. I will wrap both sites in lock on priceQuoteDataCache, so the lookup and the insert-or-update happen as one step and cannot interleave with an eviction. Other readers of this cache, such as a replay to a newly registered product, probably need the same lock, and I should check for them. A test should confirm three things: that calling connect twice leaves exactly one live session, that disconnect clears the readiness flag, and that concurrent updates and removals neither throw nor bring back a product that was just evicted.